The geometry classes in this file carry noise that hides their intent. Several methods set locals to null right after declaring them or just before assigning them. Each spatial predicate (Disjoint, Touches, Within, Contains, Crosses, Overlaps, Intersects) stores its result in a temporary flag that it returns straight away. This makes the code harder to read and review, and it draws "value assigned is never used" warnings. Please tidy these spots so each method says only what it does. Parsing, serialisation, path and point collection, and every predicate result must behave exactly as they do now.

Each spatial predicate declares `bool retVal = false`, overwrites it with the result of the matching `SpatialOperations` call, and returns it. The initial false is never observed, so each body can simply return the `SpatialOperations` call. The arguments stay `this` and `pGeometry`, so the result is the same. The same pattern appears in a few other methods. In the point-collecting method, `pCol` is declared as `PointCollection pCol = null` and then set to null again two lines later. In the path-building method, `Polyline pLine;` is followed by `pLine = null;` before the list and loop code. In the parsing method, `path = null` sits just before the `StringReader` and `XmlTextReader` setup. In the serialising method, `pCollection = null` sits before the `StringBuilder` and `StringWriter` setup.

The only real risk is C# definite assignment. For `pCol` the declaration already initialises it, so that store is plainly dead. For `pLine` there is no initialiser, so after dropping the null I rely on the later code assigning it on every path before any read. For `path` and `pCollection`, their declarations are not part of the code I am touching. They are probably initialised or out parameters. If either is an out parameter, it has to be assigned on every exit path, including any early return or exception path. I need to check each declaration and let the compiler confirm. If the compiler rejects one, I keep an assignment there rather than restructure the method.

I am not removing the other `= null` initialisers on declarations such as `stringWriter`, `pList` and `path`. That is a wider style change and brings the same definite-assignment questions. Keeping the change to clearly dead stores makes it easy to review as behaviour-neutral.

No other file should need to change, because no signatures change. For tests, the predicates should still return exactly what `SpatialOperations` returns for a few geometry pairs, covering both true and false results. Parsing a path string with a missing X, Y or M value should still carry that value over from the previous point. Serialising and rebuilding polylines should give the same output as before. Any tests that already exist for these methods should keep passing unchanged.